The test synchronization context that mimics ETS's UI thread runs posted callbacks one at a time but not in the order they were posted. Progress reports and completions can therefore arrive out of order, which ETS never does. This makes the tests unrealistic and probably flaky. Callbacks should run strictly in post order.

Today UiThreadContext.Post hands each callback to ThreadPool.QueueUserWorkItem, and the work item takes the static s_gate lock before installing the context and invoking the callback. That gives mutual exclusion but no ordering: the pool may start items in any order, and the lock does not queue waiters first-come-first-served. A progress report posted before a completion can run after it, so a test can see updates after completion, or in a mixed-up sequence, that the real UI thread would never produce.

I keep s_gate, but now hold it only inside Post, around chaining each callback onto a static s_last task with ContinueWith on TaskScheduler.Default. Each callback then starts only after the previous one finishes, so callbacks run one at a time in post order, still on pool threads, with SetSynchronizationContext(this) kept so nested posts behave. Because both fields are static, ordering covers every instance. This needs System.Threading.Tasks, and the summary comment should mention progress reports.

One edge case: a continuation chained with ContinueWith still runs when its antecedent faults, so a throwing callback does not stall the chain. Its exception ends up unobserved on the task, though, instead of surfacing as it would on the pool. A test should post a progress sequence followed by a completion and assert that the observed order matches.